The code that lays out the grid helper panel has redundant integer casts wherever it works out vertical positions from the row height. For example, link labels are placed at posY plus two, three or four rows, and posY advances by three or five rows after each section. These casts make the layout arithmetic harder to read and suggest that a fractional height is involved when it is not. The position math should read as plain integer arithmetic, and the panel should look exactly the same as it does today.

In the panel-building code, each vertical offset is written as a cast of a product, such as (int)(2 * height) or (int)(5 * height), both when placing linkLabelFont, linkLabelMax and linkLabelMin and when advancing posY after the font and content_find sections. But height is already an int. The same variable goes straight into new Size(..., height) for those link labels, and that size needs integers. So multiplying by an integer literal already gives an int, and the cast does nothing. It only makes a reader wonder whether height was once fractional or whether some rounding is intended.

The fix is to drop the casts and write posY + 2 * height, posY + 3 * height, posY + 4 * height, posY += 3 * height and posY += 5 * height. I could instead change height to a floating type and keep the casts to make them meaningful, but nothing here needs sub-pixel row heights, and Point and Size work in integers anyway. Keeping integer arithmetic is the simpler reading. Because the operands are ints, the results are identical, and overflow behaves the same with or without the cast. High + 7 and the other arguments stay as they are.

No other files change at the same time. It is probably worth checking whether similar redundant casts around height or posY exist elsewhere in this method, so the style is consistent. There is no behaviour to pin down with a new test beyond confirming that the labels land at the same coordinates as before. A quick check that linkLabelMax sits three rows below the section start, and that posY advances by five rows after the content_find block, covers it.